The conduit validation in the Melrevik calculations raises its notifications under message keys that do not match what the rest of the product expects, and it still switches on conduit shapes by their old short names (Circular, Box, Ellipsis). Users should get the right message text when a conduit has no material, no catalog pipe, no design pipes left in the catalog, or when a link has no usable station–elevation curve. The validation should use the current key and shape names, so that a test can check each notification by level, element and key.

Right now this validation class reports its problems under keys such as STMStationElevationCurveEmpty, STMNoCatalogPipeSelected, STMMaterialTypeNotSpecified and STMCatalogConduitDesignListZero. When a designed conduit has no design pipe available, it picks the notification level from IsDesignablePipeShape. Then it switches on ConduitShapeEnum.Circular, Box and Ellipsis to check the entered diameter, rise and span, but only when it is not just validating. The logic is sound. The trouble is the names it refers to.

The names the rest of the code base works with are different. The new test for this class uses STMConduitMaterialNotSelected and STMNoAvailableDesignPipeInPipeCatalog, and it builds conduits with CircularConduitType, BoxConduitType and EggConduitType. So the shared keys and shape enum probably follow the longer naming now, and this file is the one still using the old names. I want a pure renaming here. Each notification keeps its level and its element id. The station-elevation notification still comes from linkId, the catalog notification from conduitId, and the material and design-list notifications from conduit.HmiID. The decision to turn design off, and the early continue while validating, stay exactly as they are. I could add mapping shims that translate the old keys into the new ones. That would leave two names for one message, so I am simply switching to the current keys: IrregularStationElevationCurveNoPair, STMConduitCatalogPipeNotSelected, STMConduitMaterialNotSelected and STMNoAvailableDesignPipeInPipeCatalog.

For the shape switch, Ellipsis becomes EllipseConduitType. I have to make sure it still casts to EllipseSection, and that the Box case still reads rise and span from BoxSection. Shapes outside the switch, such as the egg shape in the test, still fall through with no dimension check. The remainder of that switch, past the ellipse span check, needs a look so that no other old member name is left in it. The same goes for anything else in this project that still switches on the short enum names, since that code would stop compiling too.

The test should pin down the behaviour that users see. A conduit with material -1 gets a Warning with STMConduitMaterialNotSelected and has design switched off. A circular conduit with no catalog list gets a Warning, because circular pipes can be designed, with STMNoAvailableDesignPipeInPipeCatalog. In a run, that same conduit's zero diameter then raises the diameter-below-minimum notification. A box conduit that has a list keeps design on. A conduit that is not marked for design is skipped.

When not validating, the zero diameter ends the run with an EngineFatalErrorException. That exception should carry all three notifications gathered so far, and the shared notification list should hold the same three, in order. It is also worth checking that a shape that cannot be designed escalates to FatalError, and that passing catalog id 0 produces STMConduitCatalogPipeNotSelected without querying the reader.